The editable-value wrapper for the cylinder push-pull method, in ManagedUI.Interop, names its value type by the short form PrimitiveCylinderManagerViewModel.PushPullMethod. Inside this namespace that short name no longer reliably means the view model type from ZENVEVEL.Interop, so the wrapper can fail to build or bind to the wrong type. I want its current value, its standard and recent value lists, and the add/remove hooks for subclasses to use the ZENVEVEL.Interop type without ambiguity. Nothing else about how the wrapper works should change. The sibling wrappers for other view model enums need the same fix.

This class holds one current value, m_Value, and two ObservableCollection fields, m_StandardValues and m_RecentValues. Each is typed as PrimitiveCylinderManagerViewModel.PushPullMethod. They are exposed through the virtual Value property and the StandardValues and RecentValues properties, all marked with Category("EditableValue"). Subclasses fill the lists through the abstract AddCollectionValue and RemoveCollectionValue methods, which take such a collection plus an OpaqueBlock110 pointer. Every one of these spots uses the short type name.

The class sits in namespace ManagedUI.Interop, and the short name is resolved from there outward. My guess is that a type named PrimitiveCylinderManagerViewModel now exists somewhere closer in that lookup, or is brought in ambiguously, so the name no longer lands on ZENVEVEL.Interop. Writing out ZENVEVEL.Interop.PrimitiveCylinderManagerViewModel.PushPullMethod at each use removes the doubt.

I considered two other ways to do this. A using directive would not help, because a type found in an enclosing namespace still wins over one imported by a using. A using alias would work, but the sibling wrappers for PointDefinitionMethod, SurfaceOffsetManagerViewModel.GeometryType and DraftingSmartDimensionsManagerViewModel.TangentDimension are getting the same full qualification. Matching them keeps this family of generated-looking wrappers uniform. The drafting wrapper already uses global:: for its observer type. I am not adding global:: here, so a ManagedUI.ZENVEVEL namespace would still break this form; that needs a quick check.

The abstract AddCollectionValue and RemoveCollectionValue signatures matter most. Every subclass override must name the same type, or it stops counting as an override. So I need to go through the concrete subclasses and check how their parameter types resolve. Where a subclass declares them in the same namespace with the short name, it needs the same qualification. XAML or bindings that talk about the PushPullMethod type by name should also get a look. The fields, the property bodies, the observers and the HasValue and CanRemoveRecentValues flags keep their logic. Only the type spelling changes.

The key test is that the project builds with the subclasses overriding cleanly. A reflection check should confirm that Value, StandardValues and RecentValues use ZENVEVEL.Interop.PrimitiveCylinderManagerViewModel.PushPullMethod as their type or element type. A check that standard and recent values still fill from the native side would catch a subclass that quietly stopped overriding.